In the ready room, the player list on screen only ever grows. When a player leaves, their line stays in the grid, so the room shows more lines than there are players. The displayed lines should always match the current player count, both when players join and when they leave.

Right now CreateNew_PlayerLine instantiates a new line for each slot the player list has grown by. It parents each one to playerGridGO and tracks it in currentPlayerLine_List. Nothing ever shrinks that list, so when currentPlayerList.Length drops, the extra GameObjects stay in the grid. The method's own summary admits this. The fix is to trim from the tail: walk currentPlayerLine_List backwards from its last index down to currentPlayerList.Length, destroying each GameObject and removing it at that index. Going backwards keeps RemoveAt from shifting the indices I still have to visit. When the list didn't shrink, the loop doesn't run.

The existing repositionNow and oldListLength updates then apply to both growth and shrinkage, and the summary comment needs rewording. One thing I still need to check is whether the caller invokes this method only when the length grows. If it does, the removal path never fires, so that condition probably has to change too. Destroy takes effect at end of frame, and the grid reposition may run before that. It also needs a look whether the remaining lines still get refreshed with the right player data, since trimming the tail assumes lines map to players by index. A test should shrink the list from N to N−k and confirm exactly N−k lines remain, and that shrinking to zero leaves none.